Clean up CameraFit: getSize and getPosition declare temporary variables and default values that are overwritten immediately, and Fit computes a width-to-height ratio that is never used. This dead code makes the sizing logic harder to follow. Behaviour must stay exactly the same.

getSize sets returnValue to Vector2.zero, fetches the BoxCollider2D into a separate local, then overwrites returnValue with the collider's size. The zero default never survives. If the collider is missing, the code already throws on the property access, so the default never acted as a fallback. getPosition likewise overwrites its zero default with obj.transform.position, relying on the implicit Vector3-to-Vector2 conversion. Both can become a single return expression with the same result, including the same failure when there is no collider. Adding a null guard would change behaviour, so I leave that out.

In Fit, resolutionRatioWidth is assigned screenWidth / screenHeight and, as far as I can tell from the body, never read. The declaration and assignment can go. screenWidth and screenHeight stay because later code probably uses them, and that is worth a quick look. No callers change. Existing play-mode checks of the camera fit should give the same framing as before.